When a quest is completed, the money reward is saved to the player's stored balance, but the money display on screen keeps showing the old amount until something else refreshes it. The visible balance should update as soon as the quest reward is paid, so players see what they earned.

In the QUESTS_MANAGER completion path, the reward is added by writing PlayerPrefs "money" as its current value plus money_reward. After that the code resets the quest's progress key and removes the quest from player_current_quests. Nothing tells the UI that the balance changed. The money text probably only reads PlayerPrefs when the slot machine code refreshes it, so the stored value and the display disagree after a reward.

The fix is to call SLOTS.refresh_money() right after the PlayerPrefs write. That reuses the display refresh the slots code probably already has, instead of writing the label text from the quest manager. It has to run after the write so it picks up the new total. The existing bonus test already checks the balance after a quest pays 1000. It should also check that txt_money shows the current Money value, so the on-screen number is pinned to the stored one.